After a user's very first clock-in, the app should offer a one-time dialog to set the job up. In it they can rename the sample job, choose how location is used, set a daily reminder and set expected time per day. Today that offer never appears. The dialog itself also builds its view from layout and control names that do not match what it needs, so it cannot work if opened. It should appear once per install, on the first clock-in only, with its controls wired correctly. Its reminder should default to the time of the clock-in that was just started.

The dialog fragment inflates `Resource.Layout.OnboardingSetUpAfterFirstClockInDialog`. It then looks up its controls by ids such as `daily_log_clock_in_dialog_header`, `name_edit_text`, `clock_in_clockin_checkbox` and `daily_reminder_time_button`. Those names read like controls borrowed from the clock-in and daily-log screens, not from an onboarding layout. Some are even typed oddly: a RadioButton is fetched from an id named like a checkbox. If an id is missing from the inflated view, `FindViewById` gives null, and the first use, `renameView.Visibility`, would throw. I have to treat the current view binding as broken, not just badly named.

I want one onboarding layout, `Onboarding_SetUpAfterFirstClockIn`, whose ids say what each control is. Examples are `OnboardingJobNameEditText`, the three `OnboardingLocationAwareness…` radio buttons, the `OnboardingAlarm…` checkbox, button and spinner, and the `OnboardingTimePerDay…` fields. I could instead patch the old layout to carry the ids the code already asks for. That would tie this dialog's look to ids shaped for other screens, and a later edit there could break this dialog again without warning. Naming everything after the dialog keeps it self-contained. The layout resource and every one of those ids still need a look to be sure they exist with the matching widget types. That matters most for the spinner and the two hour and minute edit texts.

The default reminder time is also off. It is taken from `jobView.Job.LastClockInTimeUtc` through `LocalTimeConverter.ToLocalDate`. This dialog opens right after a clock-in, so the relevant moment is the clock-in now running: `CurrentDateTimeStarted`. I convert it with `DateTimeKindExtensions.ToLocalTimeFast`. The fallback to `DateTime.Now`, the rounding to 5 minutes, and the reading of hour and minute stay as they are. One edge case needs checking: when the fallback supplies `DateTime.Now`, the value is already local, and `ToLocalTimeFast` must leave a Local-kind value alone rather than shift it again. After this, the `HoursTrackerApp.Permissions` and `HoursTrackerApp.Business` usings no longer seem to be needed. I drop them and let the build confirm it.

Nothing shows the dialog yet, so the job screen's clock-in path has to trigger it. After `SharedJobFacade.SharedInstance.ClockIn` and the detail cycler are set up, I check a boolean in the default shared preferences keyed by the fragment's name. If it is unset, I set it, then show the fragment with that same name as its tag. Setting the flag before showing means that dismissing, rotating or killing the app never brings the offer back. Keying it by `nameof` avoids a stray literal. The rename section stays visible only while the job is still called "Default Job Name", which suits a first clock-in on the sample job.

Two edge cases come to mind. The first is a clock-in that comes from location rather than a tap, through `dueToLocation`. It would also trip the first-time offer, which is probably fine because it is still the first clock-in. The second is existing users who update. They never had the flag, so they would see the offer on their next clock-in. That is worth thinking about, but the wanted behaviour is stated per install.

A test should clear the preference and open a new job. It presses the go button and asserts the fragment is found under its tag, then dismisses it. Pressing go twice more, to clock out and back in, must leave no fragment with that tag. That pins down both that the offer appears and that it appears only once.